The retask dialog's public method and its out parameter carry misspelled names ("Restask", "Iuput"). Callers and readers trip over them, and searching for "Retask" misses the method. Both should be spelled correctly, and the dialog's behaviour must stay exactly the same.

Today `ShowGetRestaskID` fills `AIuputID` from the `Tag` of whichever radio button in `spnlRetaskCtrl` is checked. It returns true only when that value differs from `AInitialInputID`. It returns false if the dialog is cancelled, and it probably does the same when `MalCtrl` is null. The misspellings are cosmetic, but they sit on a public method that the page's retask handler calls. I am renaming the method to `ShowGetRetaskID` and the out parameter to `AInputID`. I am not adding a forwarding alias under the old name. The typo has no value to preserve, and keeping it would leave two names for one action.

The rename breaks the build for every caller, so I also have to update the page that constructs `RetaskDialog` and calls the method with `out CurrentTaskID`. I will search the project for any other uses of `ShowGetRestaskID`. I am cleaning up the same page's nearby misspellings in the same pass: `RecordingDevicesMotify` and the "MeltazoPaget" region label. No logic changes, so the check is a clean build plus a quick manual run. Picking a different input should still apply `MixerMultiplexInput`. Reselecting the current input or cancelling should leave it alone.